The host-side module classes in the LanvaVan.Renteria namespace still use the old Autolab naming: a base class `HAutolabModuleBase`, an `AutolabModule` enum, and a property of the same name. The module layer should use the Renteria name consistently. Existing module kinds, such as Mux, ECD and BA, must map exactly as before.

Today HMux derives from HAutolabModuleBase and overrides an AutolabModule property that returns AutolabModule.Mux. Sibling classes follow the same pattern: HECD, HBipotArray, HBAModule, HIME663, HAdc164 and HExternal. So this is a coordinated rename across every module class, not a local fix to HMux. Renaming only one class would stop it compiling against the base, because the overridden abstract member has to match. I rename the base to HRenteriaModuleBase, the enum to RenteriaModule, and the override to RenteriaModule, and I keep each returned value the same. For HMux that means RenteriaModule.Mux.

Callers also need updating. The editor's List<HAutolabModuleBase> parameters, the GetAutolabModuleProperties calls and the enum comparisons all change. In that editor the Dac164 comparison becomes RenteriaModule.DAC164, which is probably the enum member's actual casing, so I should check it. HIME663.SetAutolabModule keeps its name but takes the new enum. Any serialized data that stores the old type names still needs a look, because these classes are marked [Serializable]. A test should assert that each module class reports the same enum member as before, for example that HMux gives Mux.